Several business-access-layer methods store a call's result in a local variable, such as blnRetVal, only to return it on the next line. This adds noise without adding meaning. I want these wrappers to return the underlying call directly, so the layer reads cleanly and stays consistent. Behaviour must not change.

Right now CheckralneDorSiteAdmin and CheckeReportsViewerRole each call CheckRole with a role from EnuUserRolesOnServer and the site. They assign the bool to blnRetVal and then return it. The temporary is never inspected, logged or changed, so it gives nothing, not even a debugging hook worth keeping. The same pattern shows up across the layer: TestConnectionString, GetEmailTemplates, GetEmailTemplatesWithBody, the SAP server-list lookup, CheckSystemPostDesignerRole and the timer-job config add. I'm doing them all in one pass so the style stays uniform.

I'm inlining the returns instead of going further, for example merging the role wrappers into one generic method. That keeps every public signature and name as it is, including the odd spelling CheckeReportsViewerRole, so callers are untouched. Evaluation order and exceptions stay the same because each call still runs exactly once. CheckralneDorLicenseAdmin sits between the two methods and I'm leaving it as is. No new tests are needed. Any existing checks that each wrapper returns CheckRole's result for its role should still pass.